The approval POST actions (ApprovalAct04, ApprovalAct05 and the matching actions elsewhere) read the GET's model back from TempData. A repeated post, or a post with no prior GET, makes that value null, and the code then dereferences it and throws. A post whose TempData belongs to a different licence, because the officer opened another approval page in the same session, acts on the wrong application. Both cases should instead go to the error page and leave every workflow untouched.

Right now ApprovalAct04 and ApprovalAct05 take `result` from `TempData["approval_data"]` and use it for ids and workflow data. TempData only lasts one more request. So a repost, or a post with no GET before it, gives null and the dereferences further down throw. There is a worse case. If the officer opens a second approval page after the first, TempData holds the second licence's model, and posting the first form would act on that other application. I will compare `result.TrxLicenseViewModel.id_trx_license` with the posted model's id. When `result` is null or the ids differ, I return `RedirectToAction("InternalError", "Error")` before the `ModelState.IsValid` branch runs. I will not fall back to the posted ids, because those values come from TempData on purpose.

The same guard goes into every approval controller that reads this TempData key, and the comments change to describe the redirect. In the ACT02 controller, the technical note is reviewer input, so `is_satisfied` and `technical_notes` should come from the posted model and not from `result`. Tests should cover a post made after another application was opened: it should redirect to InternalError, and both workflows should stay at their current step. A second test should check that the note typed at the second step is the one stored.